MissionTests, MenuTests and RunTests each carry their own copy of the same scene field and the same helper for playing host commands. The copies can drift apart. One shared version, used by all the test classes, is wanted so that every test drives the host the same way.

Today MissionTests, MenuTests and RunTests each declare a private SceneBuilder m_Scene and an identical private Do. That Do treats any command starting with "wait " as a pause: it parses the number with the invariant culture and calls Scene.Run with it. It hands every other command to Program.Command and asserts the result is the empty string. All three classes already derive from TestScene, which sets up fresh saved data and a clear scene for each test. So I move the field and the helper into TestScene as protected members, rather than into a separate static helper, because Do needs the per-test m_Scene. TestScene then needs to import Host.

The shared Do sends every command, waits included, straight to Program.Command. I still need to confirm that Program.Command accepts "wait N" itself and advances the scene with culture-independent parsing. If it doesn't, every test that waits will fail its assertion. After the move, the existing mission, menu and run tests should pass unchanged, and one test should show that a wait command still moves scene time forward.